The SYTEVIA service code no longer builds against the current versions of the shared Dalnetix libraries. The address-type enumeration, the contract printing call and the workplace lookup on the DAO have all changed shape. Several namespaces and type aliases this file imports no longer exist or are no longer needed. The module has to compile again, with the same behaviour as before: the same preferred workplace address for clients and advisors, the same printed attachment for offer emails, and the same choice of the client's work email. Until then nothing in the module can ship.

Today this file relies on library APIs that have moved. When it builds the client list and the advisor list, it picks each person's address from their workplaces by ordering on whether the address type equals the type found for AddressTypes.AddressTypeEnum.WORK. It then takes the first address, or null when there are no workplaces. The email-offer path calls ContractService.Print(contractId, templateId, true) to render the attachment. Both email paths get the client's work email by calling WorkplaceDao.PersonFindWithWorkplace(contractPersonId). They keep only workplaces with a non-empty EmailWork, put those flagged IsMailAddress first, and take the first. None of these calls match the current library signatures, and some of the imports no longer resolve.

The address enumeration has no WORK member any more. The work or company address now appears to be Company, so I will compare against AddressTypeEnum.Company in both places. A sibling file that preferred ICO is moving to Company as well, which fits. I still need to confirm in the enumeration table that Company stands for the same row WORK used to. If it does not, the preference changes silently. Nothing would fail: people would just get a different address or fall through to any workplace address. The null-when-no-workplaces behaviour stays, because FirstOrDefault()?.CreateDto() is untouched.

Print now takes two more arguments. I will pass false and null so the call keeps its old meaning, but I need to check what those parameters mean in ContractService. If false does not match the old default, the generated file could differ. The renaming logic after it does not change: the configured EmailTemplateStartsWith prefix is replaced by today's date in yyyyMMdd form and the extension is kept. PersonFindWithWorkplace gains a second parameter, and I will pass null. Probably null means no extra filter, so every workplace of the person comes back as before; I should confirm that in the DAO. The filtering by EmailWork and the ordering by IsMailAddress stay the same. A person with no work email still gets a null agentEmail, as does any case where SendEmailToClient is off.

I could overload or wrap these calls locally to hide the new parameters. But that would duplicate library defaults in this module and drift again, so passing the arguments directly at each call site is simpler. The imports need tidying too. Dalnetix.Core.Dao.Expression, Dalnetix.Notifications.Emails and Dalnetix.Services are dropped, along with the aliases for ContractStateTypeListRequestDto, ContractTypeListRequestDto, PersonSearchRequestDto and SortOrder. Dalnetix.Common.Domain comes in for Person, and Dalnetix.Common.Service.Contract.ET probably for AddressTypes. If any remaining code still relied on an alias, the compiler will tell me.

Other files in the same service have to move together or the project still will not build. One file has the same ICO-to-Company switch. Another has the same extra null argument on PersonFindWithWorkplace, and there GetCoValueWithParent now takes its guid as out instead of ref. That last change matters for the parent-contract fallback: the guid is overwritten by the call, not read from it. Other call sites of Print and PersonFindWithWorkplace across the module need a search as well.

A test should pin down the address choice. A person whose workplaces include a Company-type address gets that one even when it is not first. A person with only other types gets the first one. A person with no workplaces gets null. For the email path, a test should check that with SendEmailToClient off the address is null, and that otherwise a workplace flagged IsMailAddress wins over another with a work email. It should also check the renamed attachment name for a template whose name starts with the configured prefix.